Each check run appends the entire on-screen log buffer to the log file. The file ends up repeating earlier runs' output again and again and grows fast. Each run should append only the lines it produced itself, so the file is a clean, non-duplicated history.

The method guards on isBusy, processes the target list, and in its finally block writes textBuffer.ToString() to _logPath with File.AppendAllText. textBuffer probably keeps accumulating across runs, because it backs the visible log. If so, every append rewrites all earlier output. By the third run the file holds run one three times. Clearing the buffer would fix the file but would wipe the on-screen history, which I want to keep. Instead I record textBuffer.Length as logStart right after copying the target list. In finally I append only the slice from logStart to the current length.

This assumes nothing trims or clears textBuffer during a run. If something shortened it below logStart, the substring call would throw. That is worth checking, along with any other writers to the buffer. A test should run twice and confirm the file holds each run's text exactly once, in order.